The notification methods in the ATV25_IOLib event-forwarding class (Opened, Closed, Connect, Disconnect, Progress, AppDownload, the sector and record callbacks, and the rest) each end with an empty else branch after checking whether the registered delegate is null. These branches do nothing. They add clutter across a couple of dozen near-identical methods, draw analyzer warnings, and make a reader wonder whether a fallback was meant to go there. I want that noise gone while every method keeps behaving exactly as it does now. Each one should still invoke its delegate when it is set and otherwise do nothing.

Every public notification method in this class follows one shape. It tests whether its private delegate field, such as m_OpenedDelegate, m_ProgressDelegate or m_SectorEraseDelegate, is not null. If so, it calls the delegate and passes through any argument, for example PercentComplete or sector_num. After that comes an else block with nothing in it. That block has no effect. When the delegate is null the method already falls through and returns, so both paths end the same way.

There is no functional bug here. The problem is readability and tooling. An empty else reads like an unfinished thought, as if someone meant to log or raise an error when no handler is attached. Repeated across every callback, it doubles the visual weight of a very simple forwarding layer. It also tends to trigger "empty block" style warnings, which bury more useful diagnostics.

The smallest correct change is to delete each empty else and its braces and leave the null check and the call alone. The code suggests other options. I could switch every method to the null-conditional form, m_XDelegate?.Invoke(...), or convert the class to real C# events. The first changes how each call is written, and depending on the project's language version and build settings it may not even compile, so that still needs checking. The second changes the public surface that callers register against. That means other files would have to change, which is more than this cleanup needs. Keeping the existing if form holds the change to pure removal, which makes it easy to review as behavior-preserving.

The edge cases are the ones already there. A null delegate means a silent no-op, and that stays the same. Methods that take arguments, like Progress, SectorRead, SectorErase, SectorEraseError, SectorDownloaded, SectorDownloading and SectorWriting, pass those arguments through unchanged. The current code reads the field twice, once for the check and once for the call, so a delegate cleared on another thread between the two could still cause a null dereference. This edit does not add or remove that risk, and I am not trying to address it here. I need to watch the brace structure closely. In every method the closing brace of the if and the opening of the empty else sit next to the method's closing brace. A careless edit could leave a brace unbalanced or swallow the method's closing brace, so I will make sure each method still ends with one if block followed by its own closing brace.

Nothing else needs to change. The fields, the setters or registration paths elsewhere in the class, and the method signatures all stay the same, so callers are unaffected. The whole edit is confined to these method bodies.

A test should show that each notification method calls its delegate exactly once, with the same argument, when a delegate is registered. It should also check that calling the method with no delegate registered completes without throwing. Running that across every method, including the byte-argument sector callbacks and the Progress callback, confirms the cleanup kept behavior identical.